When the arc platform reaches the edge of its horizontal range (-5.2 to maxx), a hero standing on it keeps getting shifted as if the platform had moved further. The platform itself stops, so the player slides off. Riders should move exactly as far as the platform does, including at the limits.

Right now ArcPlatformScr computes the new pvec.x and then uses OverlapBoxAll around tr.position to find players on the platform. Each one is shifted by this frame's x step, which is probably the difference from old_x. Only after that does it clamp pvec.x to -5.2..maxx and assign tr.localPosition. At the boundary the riders are moved by the unclamped step while the platform is moved by the clamped one. old_x then stores the unclamped value, so the next frame's step is measured from a point the platform never reached.

The fix is to clamp pvec.x before the overlap check, so the step given to riders, old_x and the assigned position all use the same clamped value. I would rather reorder than add a second clamp inside the rider loop, because that keeps a single source of truth. Since step2 and step3 widen maxx to 15 and 45, the clamp still reads the current maxx each frame. A test should push the platform past either bound and check that a rider's x changes by the same amount as the platform's, which is zero once it is pinned.